Ports on an APhy application interface cannot be discovered properly. The network detector factory does not recognise this interface type, so discovery either falls through to the ACMP or other paths or has no fitting detector. Discovery should handle APhy app ports with a detector that can use caller-supplied topology information.

Today NetworkDetector.Create picks a detector in a fixed order. HDBT comes first, based on the local chip family, and then the ACMP check runs on the port's interface type. There is no branch for APhy app interfaces. So a port of type APhyApp gets whatever the later checks give it, and nothing passes it the APhy topology it needs. I am adding a check on port.Interface.Type.IsAPhyApp() just after the HDBT check and before the ACMP one. That keeps the existing rule that an HDBT chip always gets the HDBT detector. The new detector takes the port, local info, device tree and an optional IAPhyAppTopology.

I add the topology as an optional parameter that defaults to null, so existing callers still compile. PortDiscoverer gets an overload that stores the topology, passes it to NetworkDetector.Create, and hands it to LocalDetector as well. The new detector probably has to cope with a null topology. A test should check that an APhyApp port gets the new detector, and that an HDBT local chip still wins over it.